In TextWave, the four lines that shift a character's vertices by its center offset each cast `offset` to Vector3, even though it is already declared as a Vector3. The casts are noise and make the code look as if a type conversion happens there. Remove them while keeping the behavior the same.

`offset` is declared as a Vector3. It is built by taking the midpoint of vertices `vertexIndex` and `vertexIndex + 2` and casting it to Vector2, which drops z, then converting it back to Vector3. Each of the four assignments into `destinationVertices` then casts `offset` to Vector3 again. That is an identity conversion and does nothing. The Vector2 cast in the declaration is different: it zeroes the z component so only x and y are shifted, so I leave it alone.

The fix is to subtract `offset` directly in the four assignments. The subtraction is still Vector3 minus Vector3, so the results do not change, and nothing else in the method or file needs touching. A test, or a quick check in the editor, should confirm that each character's quad is still centered on its xy midpoint and that the vertices' z values are not altered by the offset.